When an order with reverse legs is accepted, the forward leg and the first reverse leg are both put on ReverseQueue as the same TradesEntity object, which is then changed in place for the reverse leg. Whatever consumes the queue can therefore see the forward leg carrying the reverse leg's order id, side and price. Each queued leg should keep the values it had when it was queued. Separately, the pop-up for a VTD order currently reads "AM Order of …" with a stray " Order of " on the end, and it should read "VTD Order of …".

Right now the controller sets tradesEntity.Work to "AddRequest" and enqueues tradesEntity itself for the forward leg. After a short Thread.Sleep(100) loop it mutates that same object for the first reverse leg, assigning OREOrderID = reverseOrderid1, the opposite side, the MPSL price, a limit flag and the saved trigger price, and then enqueues it again. Both queue entries point at one instance. Unless the consumer has already dequeued and finished the first entry before the mutation, it reads reverse-leg values for the forward leg. The sleep only narrows that window; it does not close it. The existing comment about the entity being reused describes exactly this aliasing.

I'll enqueue a separate copy at each enqueue point and keep mutating the working object as before. The pop-up formatting and the OrderPlacedBy check after the enqueue keep reading tradesEntity and are unaffected. I'm choosing copy-on-enqueue over building a fresh entity for the reverse leg, because the reverse leg reuses most of the forward leg's fields and rebuilding it would mean listing every field by hand. For the copy I'll add a small private static helper that round-trips the entity through JavaScriptSerializer. That copies every public property without a hand-maintained field list. Its limits are that only public, settable properties and fields survive, and that a property type the serializer handles poorly may not round-trip exactly. The TradesEntity members still need a check to confirm nothing the consumer relies on is lost. I'll also update the reuse comment to say a copy of the forward leg is queued first.

In the VTD branch the message is stripped up to the "|" and then prefixed with "AM Order of ", and " Order of " is appended. I'll make the prefix "VTD Order of " and drop the trailing append. A test should enqueue both legs and assert that the first dequeued item still holds the forward order id, side and price after the reverse-leg mutation. It should also assert that a VTD pop-up reads "VTD Order of " followed by the stripped message.